The infrastructure project does not compile because several files, including the assessment entity configuration, import namespaces that the domain no longer provides, or that nothing uses. The project needs to build cleanly so that assessments, withholding returns and tax returns can be wired into dependency injection.

This entity configuration lives in MIS.Infrastructure.EntityConfigurations. The only types it needs are the assessment domain type from MIS.Domain.Assessments.Assessment and the EF Core ModelBuilder and EntityTypeBuilder types. Its header also imports MIS.Domain.Agency, Audit, Categories.Category, Currencies, EControl, Fine, LawEnforcement, the PaymentMethods namespaces, Polices, Revenues and Services. Some of these probably do not resolve, which gives "namespace not found" build errors. The rest are dead imports. I will drop all of them and keep the assessment and EF Core usings. The class body does not change.

I could add empty placeholder namespaces so the imports resolve, but that hides the real mismatch and leaves dead references behind. Sibling repositories need the same cleanup. Dependency injection also has to register the assessment, withholding and tax-return repositories and services, along with their own DbContext. To test this, the solution should build, the context's model should still be created with the same assessment mapping, and a service provider should resolve ITaxReturnService.